The test link sets up a pseudo serial port and points the shared COM port at it, but never tells the test which port path it used. The cloud job tests need that path from the link itself, because the shared port setting can change during a run.

Today the Link constructor builds the path as dir & "/a" inline and writes it straight into Common.ComPort.PortName, then opens the port. The only record of the path is that shared, mutable ComPort object. The constructor itself closes and repoints it, and the code under test (cloud reads and writes, monitor reads and calibration writes) probably touches it too. So reading Common.ComPort.PortName back later cannot be trusted to give the link's own endpoint.

I store the path once in a public ReadOnly field set in the constructor, then assign ComPort from that field so the two always start equal. This is simpler than adding a getter that re-derives the path from dir, because dir is local to the constructor. The other end of the socat pair and the process and stream stay private. Each Link gets a fresh directory, so the field is fixed per instance. A test should check that, right after construction, the field matches Common.ComPort.PortName and ends in "/a".